Rule 6.2.2 coverage checking treats ionisation smoke detectors differently from optical ones, so a room covered by an ionisation detector isn't reported as fully covered. Both smoke detector types should cover the same radius (6.7 m), and the findings should reflect that.

The coverage check for rule 6.2.2 probably looks up a protection radius by the FireSensor's SensorDetectionType, and a "SmokeIonic" value seems not to map to the smoke-detector radius the way the optical type does. The result is that room A, which passes as fully covered with its optical detector 4181, would drop out of the "完全覆盖" findings once that detector is ionic. I want both smoke types to share the 6.7 m radius, so the cleanest route is to group them under the same smoke category in the radius lookup rather than adding a separate radius entry that could drift apart.

The test should pin the behaviour: take the fixture, switch detector 4181's SensorDetectionType to "SmokeIonic", run 6.2.2 through the existing Findings helper, and assert that the fully-covered findings are exactly the single id "412", as with the optical case. I still need to check the production side handles that string.